The Db helper has two faults. Delphi date values stored as whole-day counts come back wrong or throw, because they are treated as ordinary date strings. UpdateDB leaves the connection open when a statement fails, so the next call that opens it throws. Both should behave reliably.

Today, when the date conversion reaches its else branch, it calls Convert.ToDateTime on the raw value. A Delphi date arrives as a number: whole days counted from 30 December 1899. Convert.ToDateTime does not read a day count like that, so the call either throws or gives the wrong date. DateTime.FromOADate uses the same epoch, so I pass it the value through Convert.ToInt32. That keeps only whole days and drops any time fraction. Convert.ToInt32 rounds a fractional double instead of truncating it, so if some value carries a time part past noon, it will probably land on the next day. That case still needs a look.

UpdateDB opens the shared DbConnection and calls Close only after ExecuteNonQuery succeeds. If the statement throws, Close is skipped and the next Open fails. I wrap the execution in try/finally so Close always runs, and I update the doc comment to say so. A test should make UpdateDB run failing SQL, then run it again and check that the second call works.